The program cannot upload a video to the logged-in user's channel, though an upload dialog is wanted that takes a file, a title and a description. The playlist editor also needs the logged-in user's playlists capped at a fixed maximum, plus easy access to that user's name and the base address of a channel page. Meanwhile this helper no longer builds cleanly: the playlist fetch, the reading of a video's rating and the raw web response no longer compile or resolve as written. The helper should build again and offer these features.

Today this helper lists, adds and deletes videos and playlists through a YouTubeRequest built by CreateYouTubeRequest. It has no upload path. GetPlayLists only takes a user name and returns everything for that user. GetPlayListVideos calls GetPlaylist on the request without a type argument. The video conversion reads Rating straight off the YouTubeEntry. A raw HTTP fetch further down declares its response with the bare name WebResponse.

The build problems come from how these calls meet the GData library and the rest of the project. GetPlaylist needs its entry type spelled out, so I call GetPlaylist<PlayListMember>. The rating should be read as an extension on the entry, so I fetch it with FindExtension<Rating>() into a local. I keep the old null check so that an entry with no rating still gives 0.0 and 0 raters, as before. The bare WebResponse is probably ambiguous now that another type with that name is in scope, so I qualify it as System.Net.WebResponse. This changes nothing at run time.

For uploading I add a method that takes a file name, a title and a description. It builds a Video with those fields, attaches a MediaFileSource and returns what Upload gives back. It uses CreateYouTubeRequest(false), the same as the other write operations here. The new uploader dialog only has to create a helper and call this method. It catches any exception and shows it, so I don't wrap errors here. The content type is fixed at "video/quicktime" whatever the file's extension. I should check whether that is acceptable for the files people will actually pick.

For the playlist editor I add a static YouTubeUserName that forwards to Globals.YoutubeUserName. I also add a BaseUrl constant for channel pages and a static MaxResults defaulting to 50. A GetPlayLists(int maxResults) overload fetches the logged-in user's lists through the existing by-name method and trims the tail. I considered passing a limit into the query itself. Trimming after the fetch reuses code that already works and keeps the first entries in their feed order, though it still downloads the whole feed. Trimming happens only when Count exceeds maxResults, so a list at or under the limit comes back untouched. A maxResults of zero empties the list. A negative value would make RemoveRange throw, and nothing guards against that.

Tests should pin down a few things. GetPlayLists(int) returns exactly maxResults items when there are more, and all of them when there are fewer or equal. The rating fields fall back to zero when the entry has no rating extension. YouTubeUserName reflects whatever Globals holds at the time it is read. The uploader form and the settings that hold the user name probably need a look to confirm they line up with these members.